When several heroes share the same attribute and level, pressing "next" in the hero detail panel does not reliably step through them. Some heroes get skipped and others come up twice, so the player cannot browse every hero in turn. Browsing with "next" should visit each hero exactly once and then return to the first. The order of equal-level heroes should stay the same every time the list is sorted.

The comparator in MonsterPool for iSorType == 2 decides order from iProperty and basicLV. It has no final tiebreak, so two heroes with the same property and level probably compare as equal. List sorting in .NET is not stable, so equal entries can change places from one sort to the next. If the "next hero" step in the info panel re-sorts and then looks up the current hero's position, which I still need to confirm, the neighbour it picks can shift between presses. That would explain heroes being skipped or repeated. The fix is to make the order fully determined. When basicLV is equal, I return the Id comparison straight away, before the property branches, which matches how the hero list orders them. Adding a tiebreak only at the very end would also fix the instability. But ordering same-level heroes by Id keeps the detail panel in line with the list. This does change the order of same-level heroes that have different properties, so I should check the hero list against that.

For the test, in ItemsTests I clone one type-2 hero three times with Ids offset by multiples of 1000, giving four identical heroes. I open the first hero and call f_NextHeroInfo four times. The test asserts that four distinct Ids were seen and that the panel ends on the starting hero.